When the player's turn comes up in battle, the speed bars keep moving for a moment after the options appear. If the player picks an action right away, the battle can freeze. The bars should stop as soon as the options show, and a quick choice should never stall the fight.

Right now the player-turn branch reads SpeedBar_Monster's local x into MonsterPosX, waits 0.3 seconds, and then runs the switch on m_Player.isFight_Hero.Number_Player, which holds the distance checks. Only after all that does it set GameOver = true to pause the bars. That ordering causes two problems. First, the bars keep advancing during the wait. Second, and worse, the player may choose an action during that window, which probably shows the options. Every action is meant to set GameOver back to false. The late GameOver = true then overwrites that reset and leaves the battle stuck.

I'll set GameOver = true right after reading MonsterPosX, before the yield and the switch, and drop the assignment at the end. I don't want to guard the late assignment with a flag, because that adds state. Moving it ahead of the wait means any reset done by an action always comes last. MonsterPosX is already captured before the pause, so the distance checks are unaffected. I still need to check that nothing inside the switch depends on GameOver being false.

A test should trigger the player turn, pick an action within 0.3 seconds, and assert that GameOver ends up false and the bars move again. It should also check that the bars are stationary during the wait.